Several public method names in the auth classes are misspelled or inconsistently cased. Examples are `Signin`, `ReportAchivement` and `ShowAchivementUI`, which clash with the `SignIn` spelling used elsewhere, such as `CheckAndReadySignIn` and `SignOut`. They should read correctly so callers stop copying the typos and the API is easier to search and use.

On `AuthGoogle`, the Google sign-in entry point is spelled `Signin`, while the rest of the code says `SignIn` (`CheckAndReadySignIn`, `SignInState`, `SignOut`). On `AuthGooglePlay`, `ReportAchivement` and `ShowAchivementUI` drop an "e". They are thin wrappers over `PlayGamesPlatform.Instance.ReportProgress` and `ShowAchievementsUI`, so the typo stands out next to the real platform names. I am renaming them to `SignIn`, `ReportAchievement` and `ShowAchievementUI`. The signatures and bodies stay the same, so behaviour does not change.

I am doing a straight rename, not keeping the old names as obsolete forwarding methods. The callers live in this project, and leaving both spellings would keep the confusion alive. Every call site has to move together: the Google login path and `OnUIAchieve` in `HomeController`, the achievement report in `GameController`, and `OnUIAchieve` in `LevelController`. Anything else that refers to these methods by name as a string, such as Unity UI event bindings or reflection, probably needs a look, because the compiler would not catch it. A successful build is the main check, along with a quick manual run of Google sign-in and the achievements UI.